GetTypeMethods is not safe when several threads copy objects at the same time. Two threads can both miss the cache for the same type and then both try to add it, or they can read the dictionary while another thread is writing to it. That throws exceptions or corrupts the cache. The per-type property cache needs to work correctly under concurrent use.

Right now GetTypeMethods checks methodInfoCache with ContainsKey and returns the entry on a hit. On a miss it reflects over type.GetProperties(), drops anything in exemptProperties, builds a list of GetSetMethodInfo and calls Add. The cache is a shared static, and none of these steps is synchronised. Two callers that miss on the same type will both reach Add, and the second call throws because the key already exists. Reads that overlap a write can also land on a dictionary that is partly updated.

The smallest fix is to wrap the whole check-build-add sequence in a lock on methodInfoCache. The reflection work only happens once per type, so holding the lock while the list is built costs little. It also guarantees each type is built exactly once. A concurrent dictionary would be another option, but it means changing the field's type and probably other code that uses it. Someone still needs to check that nothing else touches methodInfoCache without the lock. A test should start many threads that call the copy on a type not yet cached. It should assert that no exception is thrown and that every result leaves out the exempt properties.